The countdown on quest area cards breaks for some schedules. When the open window runs past the end of the week, consecutive open days after Saturday are not counted, so the end time comes out too early. When a partial-day window ends at midnight (hourEnd 24), building the end time throws. Both cases should show the correct remaining time.

When working out when an area's window closes, the code steps forward one day at a time from tday. It keeps counting while areaObj.time.weekdays contains the day. The weekdays are probably stored as 0–6, but tday is never wrapped, so once it passes 6 it no longer matches. A run of open days that crosses from Saturday into Sunday stops counting at the end of the week. Checking tday % 7 in the loop condition fixes this and leaves tday itself growing. I still need to check whether tday is used after the loop in a way that depends on it not being wrapped.

In the partial-day branch, eTime is built with hourEnd passed straight in as the hour. The DateTime constructor rejects 24, which is the natural way to write a window that ends at midnight. I'll build midnight of the current day and then AddHours(hourEnd), so 24 rolls over to the next day's 00:00.

Tests should cover a window ending at hour 24, a multi-day window that spans Saturday to Sunday, and an ordinary mid-week window whose result should not change.